The repository queries for GetHasFolders and GetAllowedOperations deserialize their replies into generic types with single-letter names, `b<T>` and `f<T>`. Readers cannot tell what shape each reply has without opening the class. The wanted outcome is descriptive names, so each query says what it reads, with no change in behaviour.

Today the repository builds the Breeze queries with `EntityQuery.From<b<bool>>("GetHasFolders", new b<bool>(false))` and `From<f<string>>("GetAllowedOperations", new f<string>(""))`. The classes' own summaries already say what they hold: the hasFolders reply and the allowedOperations reply as comma-separated ids. The names carry none of that. The result classes are being renamed, so these call sites must follow or the build breaks. Other envelopes in the solution get the same treatment: the controller envelopes l and prop become SavedItem and ComputedItem, the tuple envelope is removed, and the migration helper becomes ColumnSets.

I am renaming the types rather than swapping in something like a plain dictionary. The constructor argument serves as Breeze's JsonResultsAdapter-like seed, and the property names `hasFolders` and `allowedOperationCsv` still bind the data. So only the type identifiers change, not members or constructor shape. The default seeds, false and the empty string, stay as they are. Nothing at runtime should differ, and a build that compiles plus the existing query paths returning the same values is the check.